In the orders dialog, the "继续支付" (continue payment) button only records the order id and hides the dialog. Nothing explains why payment doesn't start right there. Without that note, someone may "fix" it by opening checkout inside the click handler. The reason should be written down where the handler lives.

Today the resume button is added only for orders whose status is "created", "pending" or "underpaid". Its click handler sets continueOrderId to order.Id and calls ordersDialog?.Hide(). The comment above it says only which states can be resumed and that the id is returned once the dialog closes. It does not say why payment isn't started directly, and that is the tempting shortcut. Payment can't begin while this dialog is open, probably because only one dialog can be shown at a time, so checkout has to wait until the dialog has closed.

I'll add a short comment beside the existing one and leave the behaviour as it is. Calling checkout from the handler would be the obvious alternative the code invites, and it is exactly what must not happen. No logic changes, so nothing else has to move. I still need to look at the code that reads continueOrderId after the dialog closes, to make sure it matches the comment. A test should pin down three things: clicking resume sets the id and hides the dialog, checkout opens only after the close, and the button doesn't appear for other statuses.